Several methods in the networking helper store a Photon call's result in a local boolean and then just return that boolean. Examples are the two connect methods, the join-or-create room method and the random-join method. The extra variables (IsConnected, IsSuccess) make these short methods noisier than they need to be. Tidy them up so each one reads directly as "return the Photon result". Callers must see exactly the same behaviour.

Right now each of these methods does its setup, calls a PhotonNetwork API and saves the bool in a local before returning it. The connect methods call ConnectUsingSettings("v2"), and Connect2Server first sets autoJoinLobby to false. The room method calls JoinOrCreateRoom with the room name, options and lobby. The random-join method calls JoinRandomRoom with a null property filter, 6, FillRoom, the lobby and the SQL filter built from GAME_CHIPS. In the room method the local is followed by two blank lines before the return. None of these locals is logged, checked or changed, so they add nothing. I want each method to end by returning the Photon call directly. I'm doing the same pass in GameUtils, where the random dealer pick and the coin-formatting helper have the same pattern.

The setup before each call has to stay exactly in place: autoJoinLobby = false, the custom room properties on options, and the Debug.Log timestamp before JoinRandomRoom. The call arguments must not change either, especially the "v2" version string, which the comment says must match across builds. Inlining a return of the same expression changes no semantics, so no new test is strictly needed. Any existing test or manual check should still show the same true/false coming back to callers on connect and join.